StorageManager has a few spots that make the code harder to read and maintain than it should be. The character and seiyuu storage methods put the entity's id in a variable named animeId, and comments explain the mismatch instead of fixing it. The title batch method casts the anime cache to the interface it probably already has before handing over the save method. The anime method has a stray double semicolon. Please clean these up so that names match what they hold and no needless casts or noise remain. Behaviour must not change.

Right now StoreUnifiedCharacterAsync and StoreUnifiedSeiyuuAsync each map their unified data to a domain object and take its Id into a local called animeId. They pass that local as the first argument to the StorageTicket constructor. Comments above both locals admit the name is wrong. The value is correct: it is the character's or voice actor's own id. Only the name misleads, and the comments exist just to excuse it. The likely cause is copy-paste from the anime method, where animeId is the right name.

The fix is to rename the local to match the entity: characterId in the character method, seiyuuId in the seiyuu method. I also update the StorageTicket construction to use the new name and delete the apologetic comments. I could have renamed all of these to a generic entityId for consistency across the methods. I prefer the specific names because each method already names its mapped local after its entity, such as mappedCharacter and mappedSeiyuu. A generic name would also make the anime method the odd one out. I leave animeId in StoreUnifiedAnimeAsync alone because it is accurate there. I only remove the stray second semicolon after it.

In the title batch method, the ticket's handler is built as (_animeCache as IAnimeCache)!.SaveAnidbTitleBatchCollectionAsync. I want to pass _animeCache.SaveAnidbTitleBatchCollectionAsync directly. That only compiles if the _animeCache field is already declared as IAnimeCache, or as a type that exposes that method. I still need to check the field declaration before relying on it. If the field is declared as IAnimeCache, the cast is a no-op, and the null-forgiving operator only hides a nullability warning the field type would not raise. Dropping both then gives the same method group and delegate. The comment above the ticket says the collection goes through the anime cache rather than the global cache. That stays true, because the target object is the same.

No other files need to change. The locals are method-scoped, so nothing outside the methods can refer to them. The ticket's constructor arguments keep the same values and order. The ticket id strings still use the mapped entity's Id with its Title or Name. The data type, the provider and the handler methods on _globalCache are untouched. The one compile-time risk is the cast removal, which I settle by checking _animeCache's declared type.

The existing tests should pass unchanged, and that is the main check. Useful tests would assert three things. The ticket returned by StoreUnifiedCharacterAsync carries the character's Id in its id slot. The ticket from StoreUnifiedSeiyuuAsync carries the seiyuu's Id. The title batch ticket still invokes the anime cache's SaveAnidbTitleBatchCollectionAsync rather than anything on the global cache. These pin down that the renames and the cast removal did not change what is stored or where it is routed.